The sample restaurant in the startup data does not reach several app paths: a drink added from an EAN code, a price typed on the keypad, charging a room from the closing screen, and the tip list. Without these, nothing exercises those features end to end. The data should cover them, and the existing tests should keep matching the enlarged dictionaries.

The startup dictionaries now gain a fifth payment method, probably the room charge that the closing screen uses. The payment-method test for the bar terminal asserts that "api/slowniki/formyp" returns exactly IDs 1–4 in order. The bar has no payment methods assigned, so it sees all of them, and that assertion breaks as soon as the new method exists. I extend the expected sequence to 1–5 rather than loosening the check to Contains, because the exact list is what pins down the "nothing assigned means everything" rule. The Ogródek case below it restricts to cash and card and should stay untouched. The price-list assertion also stays as it is.

The new data brings a similar knock-on effect in another file. The manager's permissions there are no longer all MozeAutoryzowac. That test now only requires at least Posiada, and it pins MozeAutoryzowac on permission 10022. A separate test class drives the EAN, keypad, room-charge and tip paths directly.